In the boss damage calculation, the local accumulator that gathers extra harm from boss effects is named as if it lowered the hero's probability of something. It actually adds to `arg.harm`, so readers misunderstand the Crab Lord bonus. Rename it so the code says what it does, with no change in behaviour.

The method builds the attack argument, sets `arg.armorDefense` from `rd.Armor`, and then switches on `(BossType)boss.key`. For the 巨蟹领主 case, every `boss.effect[0]`-th attack (when `bossAttackNum` is positive and divisible by it) accumulates `arg.harm * (boss.effect[1] - 100) / 100` into a double and resets `bossAttackNum`. After the switch, that double is added to `arg.harm`. The variable is called `decreaseProbabilityOfHero`, but it is extra damage added on top of the base harm, not a decrease and not a probability. The name probably came from copying another branch or function.

I'll rename it to `addHarm` at its declaration, at the accumulation in the crab case, and at the final `arg.harm +=`. Any other switch cases that write to it need the same rename, so I'll check them. This is a pure rename. The arithmetic and the reset of `bossAttackNum` stay as they are, and any existing damage tests should pass unchanged.